Claiming a mission reward sometimes destroys the wrong mission button in the slider, so another mission disappears or the claimed one stays on screen. Claiming an already-claimed mission again (for example by tapping twice quickly) should not grant the diamonds a second time. The claimed mission's own button should be the one removed.

Today PokupiNagraduZaMisiju starts the SortirajElemente coroutine with a value named element. After 0.3 seconds the coroutine destroys sliderHolder.GetChild(arg). That treats the value as a child index in the slider. Buttons are named "MisijaDugme" plus the mission number, and their order under sliderHolder probably shifts as buttons are removed and replacements are added. So an index can point at some other mission's button. I will pass the mission number itself and look the button up by that name with Find. That ties removal to identity, not to position. Find returns null if the button is already gone, so a second removal would throw.

That leads to the other gap. Nothing stops the method from running twice for the same mission. Each run writes the "pokupioNagradu" key again, adds diamonds through kontrolaNovcica.PovecajBrojDijamanata, and starts another removal coroutine. An early return when DaLiJePokupioNagradu(misija) is already true closes all three at once. A test should claim a mission that is not first in the slider and check that only its button is removed. It should also claim the same mission twice and check that the diamond count rises only once.